This file no longer compiles against the reworked UI and offer code. The friend icon's avatar sprite creation and the steps-out dialog's video-offer handler both fail to build. They should build again and behave exactly as before, so the avatar and the "play video for steps" flow keep working.

FBFriendIcon derives from KSlicedSprite and builds its avatar with an unqualified Sprite.Create. Inside that class, "Sprite" probably no longer resolves to UnityEngine.Sprite. Something named Sprite on the sprite base class or in scope likely shadows it now, which is worth a quick check. Fully qualifying the call as UnityEngine.Sprite.Create is the smallest fix. It keeps the same rect and centred pivot, and the assignment to the SpriteRenderer stays as it is.

In StepsOutDialog, the anonymous handler on playButton.OfferResult declares its sender as GameOffer. The event's delegate type probably now passes the sender as object, so the handler's signature no longer matches. I'll widen the parameter to object instead of casting, since the body never uses sender. The handler logic stays the same: Accepted goes one way, and any other result closes the dialog as Negative. Once the file compiles, a test should confirm that Accepted and non-Accepted results still lead to those two outcomes.